The area overlay misbehaves when its bound data is imperfect, and users feel it directly. If ShapeImageKeyFieldName names a column the data source doesn't have, filtering shapes by image name crashes. A row inserted in the middle of the list gets a shape appended at the end, so shapes and rows stop matching by position. A parent/child key cycle makes the root lookup loop forever. If writing a shape's changes back to its row throws, the overlay stays stuck ignoring later row updates. Each of these should degrade gracefully instead of crashing, hanging or drifting.

The overlay keeps Shapes index-aligned with gShapeDataManager. Several places depend on that alignment: the handler that writes shape changes back uses Shapes.IndexOf to pick the row, and UpdateItem works by index. Yet when a new row arrives at position i, the shape is created and then appended with Shapes.Add. That only works when the row is last. Once a row is inserted earlier, every later shape points at the wrong row. Inserting at i keeps the two lists aligned. I should check that i is never greater than Shapes.Count at that point. It probably isn't, if the lists were aligned before the insert.

In the image-name filter, vProperties.Find can return null when the field name doesn't exist. GetValue is then called on that null. I'll guard the lookup and leave vAdd as it was when the field is missing, rather than throw. The root walk loops while vIndex >= 0 and follows parent keys. A self-parented row or a longer cycle never ends. Tracking visited indices in a HashSet and stopping when an index repeats bounds the walk. vRoot then holds the last new index reached. For cyclic data that is some node on the cycle, which is acceptable.

The change handler sets gShapeIsChanging to true before the SetValue calls and only clears it at the very end. If any SetValue throws, the flag stays true and UpdateItem ignores row changes from then on. Wrapping the body in try/finally fixes that, and the flag is still set before any write. Tests should cover four things: insert a row at index 0 and check that Shapes[0] matches it; filter with a missing key field and expect no exception; build a two-row parent cycle and expect the lookup to return; and make a setter throw, then confirm that later row edits still update shapes.